Several UI tests in ContractOne.UI.Tests need to act on a window as soon as it opens. Often that window is a modal one that a modal watcher would otherwise close. Each test carries its own copy of the same wait-and-retry loop, with a tries counter, a self-referencing Action and a BeginInvoke on some host control. The copies differ only in the form type and in what they do. The loop should exist once and be shared, so the tests read as intent and not as plumbing.

Today AddAllContractLines builds a recursive Action named picker. On each pass it looks in Application.OpenForms for a visible ContractLinesSelectionForm. If none is found, it re-queues itself through measurement.BeginInvoke until tries reaches 5000. If one is found, it selects every row and clicks cmdOk. The same shape repeats in the accounting scenario test, the additive apportionment test and the company/branches setting test. The setting test is the worst case. It has two such loops that share one tries counter, and the first loop chains into the second with a BeginInvoke.

I plan a generic helper, WhenShown<T>, constrained to Form. It takes the invoker control and an Action<T>. It keeps the exact semantics: it looks for the first visible form of type T, re-queues itself on the invoker's message loop while tries stays under 5000, and calls the action once the form is found. Queuing the first attempt inside the helper matters. Callers then register the wait before they press the button that opens the modal, which is the same order as today. A shared helper is a better fit than a base-class polling method, because the tests are already static helpers over controls.

Under the helper, every wait gets its own counter, so the setting test's company and branches waits no longer share one budget. This is a small change in behaviour, and I am comfortable with it. If the form never shows, the helper gives up silently, exactly as before. The other three tests switch over to it. A test should show that the picker is still answered before the modal watcher closes it, and that the nested branches wait still fires from inside the company action.